Tests that restart the game within one process inherit leftovers from the previous run. The bullet pools still hold objects from a scene that was emptied, and the lose flag can stay set. New combat tests also need a shared way to step frames until a condition holds.

Host.Restart today clears easings, resets the Player, recreates the scene and runs the script. It does not touch statics. The BulletFactory singleton keeps its pools from the previous scene. Once the level logic starts preloading pools on Initialize, those pools would point at objects that Player.Reset has thrown away. GUIGameFadeInScript.IsLose also survives a lost level, so the next test would start as if already lost. I clear BulletFactory's private static _instance by reflection and set IsLose back to false before the reset. That way the next access builds fresh pools in the new scene. I use reflection rather than adding a reset API to the game code, which probably leaves the game untouched.

WaveTests has its own private RunUntil helper, and the new CombatTests need the same thing. I move it into Host as a public helper that steps Player until the condition holds and checks the condition one last time at the end. WaveTests then calls Host.RunUntil and exposes Wave as internal. Tests should pin down that a lose test followed by another boot starts cleanly with working bullets.